The client's loading chain misbehaves in two startup cases. When login succeeds but the server reports an error on the player profile fetch, the player should see the profile error (the "startup_error_playerprofile" text) on the loading bar. Today the player does not reliably get that message. Separately, loading a single level when no audio manager exists should still build the scene and report "Load Level finished" for that level. Today that path probably breaks. Both cases should degrade gracefully, and both should be covered by tests that run in the engine-host harness.

FetchPlayerProfile in LoadingChain calls Login on the logic layer from DIContainerWeb. It reaches the boot ContentLoader's HatchConnectionManager through MonoBehaviourRegistry and hands Login a callback that receives an ILoginResult. The result carries a Success flag and a FetchPlayerSharedData object, which has its own ServerError. My working suspicion is that the callback looks only at Success, or trips over the shared data, when the profile part failed. The loading bar then never gets the profile error, and the chain may stall or throw. I still need to read the callback to see which of these happens.

The fix belongs in the login callback. After a successful login it should look at FetchPlayerSharedData's ServerError before treating the profile as usable. If that error is set, it should show the localized "startup_error_playerprofile" message on DIContainer.LoadingBar and not go on as if data had arrived. I prefer this to mapping the profile error onto a failed Success flag on the logic side. A login that succeeded and a profile fetch that failed are different failures, and players should see the specific error. The other shared-data errors probably need the same check, and I should look at how the existing error paths call the loading bar so this one matches them.

LoadLevelCoroutine probably reaches for an AudioManager, to fade or stop music, before or after the scene load. It does this unconditionally, so a missing instance ends the coroutine before the scene is built and before the "Load Level finished" log. The fix is to guard every audio access and skip it when no manager is registered. I don't want to create a manager on demand, because that would hide setup problems elsewhere and drag audio dependencies into the load path.

Edge cases: for the profile path, the error check has to come before any code that reads fields off the shared data. It is also worth checking whether the callback can run twice or after the chain moved on. For the level path, every audio reference in the coroutine needs the guard, including any in the finishing step. A null check at the start alone is not enough.

The tests stand the minimum scene up by hand. The profile test swaps the static m_logicLayer and m_clientConfig fields by reflection and puts in a DispatchProxy whose Login invokes the seventh argument with a successful LoginResult whose profile error is TryAgain. It keeps the ContentLoader's GameObject inactive so its start does not run, and it restores the statics in a finally block. It pins down that a log line ending in "startup_error_playerprofile" appears within five frames.

The level test runs LoadLevelCoroutine("Island") with no audio manager present and captures EngineHost.SceneBuilder. It asserts that the finish log for Island appears and that the built scene's name is "Island" after two frames. The boot object is marked DontDestroyOnLoad so the coroutine outlives the scene swap. If the coroutine needs more frames than the tests allow, I may have to adjust their frame counts, not the behaviour.